The group-tree bookkeeping in the report engine is hard to follow. The element store's operations go by unclear or inconsistent names, and this file's calls read differently from other callers. The methods should have descriptive names, used the same way by every caller, with report output unchanged.

Right now this file opens page 0 of the group tree with elementStore.SetStart when a group tree exists and the engine is not a drill-down engine. At the end it closes that entry with SetEnd. Otherwise, when the store holds exactly one entry and IsEmpty(0) is true, it fills that entry with zeros. Other callers use opaque names for what is probably the same work: f to start, h to finish, bB to fetch a node, hZ for the write position. I want one vocabulary across the whole store: StartGroup, FinishGroup, GetNode and GetWritePosition. I also want IsInvalid in place of IsEmpty, since the zero-fill branch seems to repair an entry that was never given valid bounds rather than one that lacks content.

This is a rename only. I keep every argument exactly as it is. That includes currentY here, where ExtendGroupTree adds the top margin, and I leave that difference for a separate look. The store itself and every caller need updating together, including the loop that calls UpdateMinimums on each node and the renderer's AX, which becomes IsResetPageNumber. Tests should confirm the output does not change. With a group tree, entry 0 should still start and finish at the same coordinates. Without one, a single unset entry should still come out as all zeros.